The resource loading mode is stored and compared as the bare integers 0 and 1. A reader has to guess which number means folder loading and which means asset bundles. The checks should read by mode name so the intent is clear and easy to maintain.

Today `GameDefines.resLoadingMode` starts at 0. The path-prefix getter returns an empty string when the mode equals 0 and "Res" otherwise, which is why `levPath` becomes "/level" or "Res/level". `MultiAvatarTest.Start` also branches on 0 for `ResCreatorFolder` and 1 for `ResCreatorAssetBundle`. Nothing ties those numbers together except memory. I want them to refer to named values on `ResouceLoadingMode` (the odd spelling is unclear, but other code already uses that name). The field stays an `int` rather than becoming an enum. That keeps existing assignments and comparisons compiling, and any runtime switching keeps working, so it is the least disruptive option.

Behaviour must not change. `Folder` needs to equal 0 and `AssetBundle` needs to equal 1, and I should confirm that on the type before relying on it. The default remains folder mode. Any other value still falls through to the "Res" prefix in the getter and to no creator in the test. A test should pin that folder mode gives "/level", asset-bundle mode gives "Res/level", and each mode picks the matching creator. Other raw 0/1 comparisons elsewhere probably exist and still need a search.